When processing a transfer, a null email-data response makes the premise-characteristics step fail on a null dereference before the existing null check can run. It should instead skip the update and let the later check report the failure cleanly, as the related flows do.

Right now, when effectiveDate is non-empty, the code calls ProcessPremiseCharacteristics with emailData!.premiseId. The null-forgiving operator only silences the compiler. If emailData is null, this throws, the catch block catches it, and the later null check on emailData is never reached. So a missing email body shows up as an exception instead of the intended controlled failure. I'll add emailData != null to the condition, drop the `!`, and still set isPremiseCharacteristicsUpdate to true so the flow continues to the check that already handles null. I'll update the comment to say that.

I prefer this to an early return inside the try because it keeps the existing "skip but continue" shape. It also matches the same guard going into the pending-transfer and cancel-request components. An empty date with a non-null emailData behaves as before.

A test should pin down that a null emailData produces the normal failure result rather than hitting the exception path. It should also check that a valid emailData still triggers the characteristic update.